The UI tests keep repeating the same two steps to click a menu item or toolbar button. The test has to enable the item by hand, because the polling timers that normally enable it never tick under test, and then click it. Several test classes also carry their own private copy of a helper for this. I want one shared way to do it, so the tests read cleanly and stay consistent.

In this document test, saving is done by setting SaveToolStripMenuItem.Enabled to True and then calling PerformClick. The same is done for SaveToolStripButton. The enabling is needed because the form's polling timers are what normally turn these items on, and they do not tick inside Ui.Run. WindowTests, SpecialTests, FormatTests and PrintTests each define an identical private Shared Click(ToolStripItem). FindReplaceTests, StartAndSettingsTests and parts of PrintTests still write out the two lines inline.

I'll move a single Click into the Ui module, with a doc comment explaining why it enables the item before clicking. Module members are in scope without qualification, so every test can just call Click(item). I'll then delete the private copies so that no class-level Click shadows the shared one. Nothing in the behaviour changes. The existing assertions, such as the saved file text, the row contents, the SkyBlue status colour and the "{\rtf" prefix, should pass exactly as they do now.